The mail (post) model cannot hold the data the server sends for a mail item: its number, the claim start and expiry times, the title, the body, and how many pebbles it grants. The mailbox UI therefore cannot show a mail's real title, text, deadline or reward.

Today the model carries only the existing fields, such as ContentNo, and the post list item fills its labels from SenderId, Message, Date and LocalNo. None of these match what a mail entry from the server represents. I will add no, term_start, term_end, title, text and pebble to the model. I am keeping the lowercase names because they probably match the server's keys, so deserialization can fill them without any mapping. Each gets a short Korean doc comment like the rest of the model.

The post UI then has to bind LblId to title, LblMessage to text, LblStatus to term_end and LblNo to pebble. term_end is a plain DateTime, so a value that fails to convert stays at MinValue. Util.IsValidDateTime already catches that, and the status is left empty. A pebble count of 0 or below takes the else branch instead of showing a count. A test should deserialize a sample mail payload and check every field. It should also check that a missing term_end leaves the status blank and that a positive pebble fills LblNo. Whether the older fields are still used anywhere still needs a look.